When the item show panel is given new drop items while it is still filling in an earlier batch, both fill routines run at the same time and the item slots can end up mixed or overwritten. Only the most recent set of items should be shown.

Today the method that receives the item list ends by calling StartCoroutine on SetDropItemIEnumerator with items.m_listTips and keeps no handle to it. The enumerator probably fills the slots over several frames. If the method is called again before that finishes, a second coroutine starts and the first keeps running, so two routines write into the same m_items slots and stale tips can land on top of new ones. I will keep the returned Coroutine in a field, m_fillCoroutine. Before starting a new fill I will stop the stored one if it is not null. Calling StopAllCoroutines would also work, but it could kill unrelated coroutines on this UIScene, so I prefer stopping only the fill routine.

One edge case is that the field is never cleared when the enumerator finishes on its own. StopCoroutine on a routine that has already finished should do nothing, so that is probably fine. I still need to check whether a stopped fill leaves some slots half set up. The earlier loop in this method probably resets them, but that needs a look. A test should call the method twice in quick succession and check that the slots end up showing only the second list.